Page4 keeps an extra field, r1, that only ever points at the rectangle1 element already declared in the page markup, and moves the target through it. The indirection adds state and confusion for no benefit. The page should work with rectangle1 directly, the same way page2 is being tidied, with no change in behaviour.

Right now Page4 declares a Rectangle field r1. The constructor assigns rectangle1 to it, then sets r1.Margin to a random Thickness built from x and y, and the repositioning method later sets r1.Margin to the newly chosen ti. Since r1 is only ever assigned rectangle1, every write through it lands on the same XAML element. The alias is pure redundancy, and if it were ever used before the constructor ran it would be null.

I'll drop the field and its assignment and write rectangle1.Margin in both places. I'm not keeping r1 as a property or renaming it, because the generated rectangle1 field is already a member of the page. I'll make the same edit in page2 so the two pages stay parallel. I'll also search Page4 for any other use of r1 so nothing is left dangling. A test should confirm the rectangle still lands at the random margin on load and moves to the new position on each retarget.